The model files in the CommonControls project carry many unused using directives and some dead private fields. This clutters the files and adds needless references to other assemblies and namespaces. Remove them without changing behaviour, and keep everything compiling.

This PowerBI model file in Selvivik.CommonControls.Model.PowerBI imports namespaces that nothing in it seems to use: Selvivik.Resources, Selvivik.CommonControls.Events, Selvivik.Data.Managers, Selvivik.RESTAPIOperations.Factories, DataValidator.Controls.Visualization.BI and TestExecution.TestStepValidations. Some of these, especially the TestExecution and DataValidator ones, probably tie the model layer to projects it has no real reason to know about. I am doing the same sweep across the other model files, including the Report models, where unused private fields such as _ReportTypeCollection and _RunSettings_Xml also go. Editing by hand lets me remove only what is truly dead, rather than applying a blanket "remove unused usings" that might touch code I don't intend to change.

The risk is a using that only looks unused. An extension method, an XAML-facing type or an attribute could resolve through one of these namespaces. Before dropping each directive I need to confirm with the compiler that no symbol in the file depends on it. A clean build is the real check here, along with the existing tests still passing. There is nothing new to unit test, because behaviour should stay the same.